The health-ratio check in the "野蛮模式" (brutal mode) target condition wraps the division in a float cast and carries a comment warning about integer division. This makes the check look buggy and hard to trust. It should read plainly and compare the health fraction directly against the Param2 threshold.

Right now the condition computes health.CurrentHealth / health.MaxHealth inside parentheses, casts the result to float, and compares it with (float)target.Param2 / 100000. The comment above it warns that with integer health values the division would happen before the cast. That caveat only matters if the fields are integers. If CurrentHealth and MaxHealth are floats, which is probably the case on Health, the cast does nothing and the comment is misleading. It sends readers looking for a truncation bug that isn't there.

I'll drop the redundant cast and keep only the part of the comment that explains the 100000 scaling. This is a readability change and leaves the comparison the same. Before relying on it, I still need to confirm the field types on Health. If they turn out to be ints, the fix is to cast an operand before dividing, not to strip the cast. A test should pin the threshold: full health against Param2 of 50000 returns true, and just under half health returns false. A zero MaxHealth case is also worth checking.